The data helpers in Framework.Data that read and write row values and inspect tables can only be called in static form, such as GetData(Row, "Name") or IsMainTable(Table). Calling code is wordy and hard to read, especially in chained expressions. I want these helpers to be callable directly on the value they operate on, like Row.GetData("Name"), Row.SetData("Name", Value), Table.IsMainTable() or Table.IsUsedInParentTableRelations(Column). Existing static calls across the project must keep compiling and behave exactly as before, so nothing breaks during the switch.

Right now GetDataRow, GetDataColumn, both GetData overloads (by column name and by index), both SetData overloads, IsAllColumnsExists, IsMainTable, and the string and DataColumn overloads of IsUsedInParentTableRelations and IsUsedInChildTableRelations are ordinary public static methods. The row-level ones take an untyped object as their first argument and work out what it is: GetDataRow returns it directly when it is a DataRow, and GetData branches on whether Data is a DataRow. The table-level ones take a DataTable and look at ParentRelations, ChildRelations or Columns. None of this logic needs to change. The problem is only how callers reach it.

The smallest way to get the calling style I want is to mark the first parameter of each method with this. That turns them into extension methods and leaves every existing call like GetData(Data, Index) inside SetData, or GetDataRow(Data, true) inside GetDataColumn, compiling and binding the same way. I considered writing separate typed wrappers, for example extensions on DataRow only. That would split the logic in two, and it would lose the current behaviour of accepting whatever object GetDataRow knows how to unwrap. So the receiver for the row helpers stays object and the table helpers extend DataTable.

Extension methods only compile in a top-level, non-generic static class. I still need to confirm that the class holding these helpers is declared static and is not nested. If it isn't, that has to change too, and any instance members or instance usage of the class would need a look.

Extending object has costs I accept but should keep in mind. GetData, SetData, GetDataRow and GetDataColumn will show up as members on every expression of any type. Any type that already has an instance method with a matching name and compatible signature will silently keep binding to its own method, because instance members win over extensions. A type with a GetData(string) method, for instance, will not route to this helper when called with member syntax. A null receiver also no longer fails at the call site. It goes into the method, where GetDataRow's existing handling, controlled by ThrowException, decides what happens. The string and int overloads of GetData and SetData remain distinct, so overload resolution between them does not change.

Callers elsewhere can be moved to member syntax gradually. Nothing forces it. Other work in progress in the project is renaming enum members and pruning usings. It has no bearing on these signatures, though files that adopt the new call style need a using for Framework.Data, which most already have.

A test should call each converted method both ways and check the results are identical. That means GetData by name and by index on a DataRow, SetData with IfDifferent true and false, GetDataColumn, IsAllColumnsExists with present and missing columns, IsMainTable on tables with and without parent relations, and both overloads of the relation-usage checks. The test should also pin down what the member-style GetDataRow call does on a null receiver with ThrowException true and false, so that behaviour stays fixed.